The summary comment on the SP/SADT 3.01.00 guide form lists its designer pieces by old numeric suffixes (.6, .7, .2-.4.Designer). Those pieces now go by descriptive names. The comment should name them so a reader can find where the fields are declared.

The XML summary on GuiaSPSADTForm_TISS_3_01_00 says the fields come from the designer pieces' InitializeComponent. It refers to those pieces as .6/.7/.Designer/.2-.4.Designer. The partial files have been given descriptive names: .InitializeComponent, .InitializeComponentPart2, .OutrasDespesasObservacaoESolicitante.Designer, .CamposELayoutCabecalho.Designer and .LayoutAtendimentoTotaisEEndInit.Designer. The plain .Designer piece keeps its name. The CampoObrigatorio summary gets the same kind of update, now citing GuiaSolicitacaoSADTForm_TISS3_01_00.InicializacaoEnvio.cs instead of the .2.cs name.

I list every piece by its full suffix rather than using a shorter wording like "the designer partials". The point of the comment is to guide the reader to specific files. I probably also need to map each old number to its new name, since the old list doesn't say which number became which. Only the comments change, so the code is unaffected and there is nothing to test. I should still search the project for any other comments that use the old numeric suffixes.